The geometry builder for the full strap hanger is hard to follow because its local variables have meaningless names such as `point`, `size1`, `size2`, `num1`, `num2`, `xyz`, `xyz1` through `xyz4`, `startPt1` and `startPt2`. Anyone checking or adjusting the strap geometry has to work out what each value represents, such as a leg depth, half of the MEP height, the strap width or a leg's start point. I want these locals in both `CreateGeometry` and `GetTopExtensionGeometry` renamed to say what they represent. The generated geometry must not change at all.

`CreateGeometry` builds a full strap hanger from three rectangular extrusions: a left leg, a right leg and one bottom piece that spans the width plus both leg thicknesses. It also adds two top extensions from `GetTopExtensionGeometry`. The arithmetic is sound. The problem is that the names hide its meaning. `point` is the fixed 0.125 that every extrusion passes as the strap's extent along Y, so it is really the strap width. `size1` and `size2` are the left depth (`Properties.Depth`) and right depth (`Properties.RightDepth`). `num1` is half of `MepHeight` and `num2` is half of `Width`.

The vectors are just as opaque. `xyz1` moves sideways by half the width. `xyz2` and `xyz3` are the Z offsets that centre each leg, built from half of the depth minus the gauge thickness, less half of the MEP height. `xyz4` and `startPt1` are the start points of the left and right legs, and `startPt2` is the start of the bottom piece. In `GetTopExtensionGeometry`, `xyz` is only ever a shift along BasisX, chosen by clamp hardware, inverted clamp angle and side. `xyz1` lifts the extension to the top of the leg. I plan to rename these to `strapWidth`, `leftDepth`, `rightDepth`, `halfMepHeight`, `halfWidth`, `sideOffset`, `leftLegZOffset`, `rightLegZOffset`, `leftLegStart`, `rightLegStart`, `bottomStart`, `xOffset` and `legTopOffset`. Each name states what the value is.

I could also hoist the repeated 0.125 into a shared constant or field, since both methods define it. I am keeping it as a local in each method for now. Adding a member widens the change beyond a rename, and a local named `strapWidth` already makes the meaning clear. The other locals, `xSize`, `metalGaugeThickness`, `topExtensionGeometry1`, `extrude1` to `extrude3` and `startPt`, are either clear enough or not worth the churn, so they stay.

The main risk in a rename like this is changing behaviour without noticing. `extrude1` and `extrude2` pass their direction vectors and sizes in opposite orders. The left leg passes BasisZ then BasisY with depth-minus-thickness then width. The right leg passes BasisY then BasisZ with width then depth-minus-thickness. Each pairing is consistent, so I leave the order exactly as it is and do not "tidy" it while renaming. In the same way, `topExtension` is reassigned inside some clamp branches (`+= metalGaugeThickness`), and `xOffset` is built up across several statements in the inverted first-part case. Every statement needs to keep its operands and operators, with only the identifiers changed. The existing comments about the bottom piece and about matching the half strap stay accurate under the new names.

Nothing outside these two methods refers to the renamed locals, so no other file needs to change. The parameters of `GetTopExtensionGeometry` (`depth`, `topExtension`, `isFirstPart`) keep their names, so callers are unaffected.

A test should pin down that the output geometry is identical for a fixed set of properties. It should compare the returned solids, or at least their bounding boxes and volumes, against the output before the rename. It also needs to cover each branch of `GetTopExtensionGeometry`: non-clamp hardware, clamp with a normal angle, and clamp with an inverted angle, each for both the first and the second part. It should use unequal left and right depths so that swapping `leftDepth` and `rightDepth` would be caught.